Slots 310, 317, 330 and 383 cannot be loaded today because nothing maps their machine ids to a builder factory, so opening any of them fails. They need to load like the other slots that already have keyed builder factories. Some of their components also need the screen manager through its interface, and at present only the concrete type can be resolved.

Today the Autofac module keys a SlotBuilderFactory to each supported machine id, for example 316, 315 and 398, and resolves the builder by that key. There is no entry for 310, 317, 330 or 383, so none of these slots can load. For 310, 317 and 330 I'm adding entries in the same form, each one wrapping its own SlotNNNBuilder. Slot 383 is different: it goes through a Maas builder factory type, Slot383MaasBuilderFactory, so I'm registering it with RegisterType and the key 383 instead of the lambda form. Autofac can then build it with its constructor dependencies, which probably differ from the plain SlotBuilderFactory. The screen manager is currently registered through a lambda with only SingleInstance, which exposes it only as its concrete type. I'm adding AsSelf() and As<IScreenManager>() so existing consumers of the concrete type still resolve, and anything that asks for the interface gets the same single instance.

Some other parts must line up. Slot330BuilderModule has to register the social jackpot panel item under the name "Slot330MegaJackpot", because its builder renames the components. The 317 module needs the social jackpot integration structure config and the start-slot popup module. A test should resolve IComponentsBuilderFactory keyed 310, 317, 330 and 383, and check that IScreenManager and the concrete screen manager resolve to the same instance.